The Slime Diva boss does nothing once her arena session starts. She spawns and engages the player, but she never attacks, so the fight cannot be lost. She should stand and attack at a steady pace, cycling through her ground spike, a slime orb and a volley of bullets fired left and right. When the arena resets, her cycle should start over from the beginning. We also need a test that takes her through a real arena session, the way the existing creep arena test does, so this behaviour stays covered.

Right now the diva's `Server_Behavior_OnSpawn` only calls the base method. Her `Behavior_OnUpdate` does the same. `Reset_Behavior` only clears `_initBehavior` and then runs the base reset. So nothing ever starts her boss behaviour, and nothing drives her attacks. The spike swing, orb and bullet methods already exist but never get called. The fix starts her init coroutine on spawn. Going by the timing I intend to test, that coroutine probably sets `_initBehavior` after about 3 s. The update then counts up a buffer and fires the next attack when the buffer reaches `_bufferBeforeNextPosition`. It picks the attack by an incrementing counter modulo 3.

The update should do nothing unless all of these hold: her behaviour has begun, she is alive, she is in the engage state, and she has an aggro target. Otherwise she would attack a dead target or keep firing while disengaged. `Reset_Behavior` must zero both the buffer and the counter, so a reset arena session starts again at the spike. The asset setup has to give her concrete values: a 2 s pause, bullets 0.4 s apart, two rounds, and prefabs for the orb and the bullet. Without those values the attacks would instantiate nothing.

For the test, the existing creep arena test already builds the whole dungeon scene through a `sceneLoaded` handler. That scene has the instance, entrance, pattern dealer, boss teleporter, trigger box, two wave slots and an arena-owned spawner. The setup is hardwired to two slimes and is mixed in with the test's assertions. I could copy the setup into a second test, but that would duplicate a long and fragile scene build. Instead I'll lift it into a helper that takes the creep and a count and returns the arena and the spawner. The helper takes the first `count` of the two spawn points, so a single diva spawns at (-3, 20). It sends the peer to the scene, runs the frames and unsubscribes the handler before returning. That leaves the assertions in the tests themselves, so the try/finally wrapper is no longer needed. The doc comment moves onto the helper, and that includes the note about the boss teleporter.

The slime test keeps the same assertions in the same order. The only difference is that it gets its arena and spawner from the helper.

For the diva test, the player walks to z 11.5 instead of 10. That is still inside the trigger box, so the session starts. It also puts her about 9 units away, within her detection radius of 10. I run four seconds so her 3 s start delay passes, then check `_initBehavior` and the engage state. I run six more seconds, which covers three 2 s steps, and check that the counter stands at 3. At that point the scene should hold exactly one "Slime Orb(Clone)" and four "Slime Bullet(Clone)", from two rounds fired left and right.

One risk is timing. If the orb or the bullets despawn within those seconds, the counts fail. I still need to check their lifetimes, and whether the spike swing leaves anything that matches these names.